Customs office code properties, such as CaseRegCustomsCode, should accept exactly 2, 5 or 8 digits. Today valid 5- and 8-digit codes can fail validation, or strings with extra characters can slip through. The 2/5/8 rule should apply to the whole value, across all models.

The pattern on CaseRegCustomsCode is an unanchored alternation: [0-9]{2}|[0-9]{5}|[0-9]{8}. The regex engine tries the alternatives left to right and stops at the first that fits. For "12345" it takes "12". If the validator then requires the match to cover the whole string, which I believe DataAnnotations' RegularExpressionAttribute does, valid 5- and 8-digit codes are rejected. If a consumer only looks for a match somewhere in the value, "123" or "12x" pass. Both outcomes are wrong.

I will wrap the alternation in a non-capturing group and anchor it with ^ and $. The engine must then backtrack into the longer alternatives until the whole input fits. That is better than reordering the alternatives, which still leaves unanchored consumers matching substrings. The same flawed pattern is repeated on many customs-code properties. The commodity code (2/4/6/8–10 digits) and the railway station code (5/6 digits) have the same flaw, so all of them get the same fix. Tests should accept "12", "12345" and "12345678", and reject "123", "123456789" and "12a45".